The report viewer test for a single day supplies only the Z004 file, so every other Z report type goes untested. Header selection for each data type now has to be correct on its own, so the test should load a file for every report prefix.

In the viewer's selection method, retDataTable and retDataGridView start out as the detail table and grid. refArrayListHeader and refArrayFileHeader also default to the detail headers before the switch on dataTypeNo. That default probably hides any case that forgets to set its own headers, because it quietly falls back to the detail layout. I am dropping those two header defaults so each data type must supply its own. The test, though, writes only REG-TEST/XZ/2024/05/Z004_17AB0001.CSV. A wrong or missing header assignment for any other type would therefore never be reached.

I do not want to write a separate test per prefix. Instead I loop over the existing Prefixes list and write one file per prefix with the same row through ZFile(prefix, ...). Then one run of ShowDay for 2024-05-17 loads every type. The test should pin down that the day still shows correctly with all report files present. Whether index 3 still selects the intended tab probably needs a look.